The test harness that opens UltraWave screens one by one has an empty section for the "part 2" screens. It holds only a comment, so none of those screens are ever constructed under test. That group covers the system-configuration default and graph settings screens, device import, export, update and transfer, the update and tool-download dialogs, and the GARRALIA170 download, upload and DM-data import forms. A constructor that throws, or a designer layout that breaks, in any of them goes unnoticed until someone opens it by hand. Each of these screens should be created by the harness the same way the other parts are.

The harness keeps one dictionary per group of screens, each mapping a name to a factory that returns a Control. Part3 carries graph panels, trending forms and FFT dialogs, and the comment in Part2 says "part 2 screens". Part2 itself is empty apart from that comment, so whatever loop walks these dictionaries never touches the settings, device or update screens.

Filling it means giving each screen a factory that builds it with arguments that are harmless. Several constructors need parameters. The per-sensor graph settings controls, ucUSGraphSettings, ucAccGraphSettings, ucTemperatureGraphSettings and ucRPMGraphSettings, take a SysConfigBusinessLogic.SysConfigTypes value. I pass StaticTrending_MainGraph to all four and declare it once as a const on the class. That avoids repeating the long qualified name, and a const is folded in at compile time, so it does not matter that the static dictionary initializer refers to a field declared after it.

The other constructors are handled one at a time. frmBasicTrendingDefaults gets six nulls. frmUpdate gets 1. TransferForm gets a loopback address, true, and three nulls. UpdateForm and DownloadToolsForm are singletons, so they go through GetInstance, and DownloadToolsForm receives a tool file name and a localhost URL. Whether those nulls and placeholder values survive each constructor still needs a look. If a constructor dereferences an argument, or opens a connection or a download as soon as it is built, it has to be given a real stub instead. The singleton factories also return the same instance on every call, so a test that disposes the form and then asks for it again could get back a disposed object.

What the test should pin down is simple: each named factory in Part2 returns a non-null Control without throwing, and the control can be created and disposed. The names in the dictionary should match the class names so that a failure points straight at the screen. No other file needs to change, as long as the runner already iterates Part2 the way it iterates Part3. That is probably true, but it is worth confirming.